The multiple-choice game test only proves that the first question is set up correctly. Every later question is loaded by the loading panel's in-animation, as the real scene wires it. The test's scene setup leaves that out, so the test never really sees the game move from one question to the next. I want the test to follow the game through its whole run. It should check that every question's correct options match the data, and that every item in the game data gets asked. It must still end with the expected star count.

Right now the multiple-choice test builds the game with a bare loading panel, a UIElement with nothing hooked to it. It reads `_options` and the question text once, before the loop, and asserts that the correct options match `tItem.correct` for that first question only. Inside the loop it keeps using that stale `tOptions` array to pick `tOptions[_currentOption]`. In the real scene the loading panel's in-animation start event calls `Refresh`, and that is what brings in the next question. Without that wiring, the test can't tell whether later questions load or whether their options are right.

My plan is to build the loading panel as its own object and turn on `useInAnimationsStartEvents`. I'll add `g.Refresh` as a listener on `onInAnimationsStart`, then set it into `_loadingPanel`, with a short comment saying this copies the scene's wiring. The alternative is calling `Refresh` by hand from the test, but that would skip the very path the game depends on. The puzzle test in the drag-games tests is moving the same way, wiring animator clip events rather than driving the steps directly.

Inside the loop, each time the buttons come back on, I re-read `_options` and find the matching `GameItem` by question text. The correct-options assertion moves there, so every question gets checked. The first answer is still deliberately wrong through `tWrong`. That means the same question may show again, so I record asked texts without duplicates in a `List<string>`. After the loop I assert that the asked list equals the items' texts. That comparison is ordered, so it also pins that the questions come in data order. It only holds if the game presents items in that order, and I still need to check that in the game code. The puzzle test, for comparison, allows any order.

The test should therefore pin three things: every item is asked, each question's marked-correct options match the data, and the end result is still two stars with `CardUnlocked`. The other tests still need a look to see whether they rely on the old unwired loading panel.